The cross-fitting command fails badly in two cases. If the duct type has no Crosses routing-preference rule, the tool crashes instead of showing its "一管多用风管类型未载入！" message. When a single diameter is typed for a round-to-round cross, the fitting comes out far too large, because the millimetre value is not handled like the other size entries. The command should report the missing fitting cleanly and size round crosses correctly.

Right now the Crosses family lookup calls GetRule on RoutingPreferenceRuleGroupType.Crosses with index 0 on the first duct's RoutingPreferenceManager and does not check whether that group has any rules. A duct type with an empty Crosses group probably throws at that call, so the existing null check on famliy, and its error text, never runs. I'll call the lookup only when GetNumberOfRules for Crosses is above zero. Otherwise famliy stays null and the existing message handles it. I prefer this to a try/catch because it keeps one error path. The same guard goes on the Transitions, TransitionsRectangularToRound, Elbows and Junctions lookups in the sibling commands. There the placement call is also skipped when no symbol was found.

The second fault is in the one-value branch, the round-to-round case. It passes Convert.ToDouble(textBoxValue[0]) straight to the 直径 parameter. Revit stores lengths in feet, and the other size entries are millimetres, so I'll divide by 304.8. This only works if the entry is a plain number. The "20mm" defaults in the tee settings elsewhere become "20" so Convert.ToDouble doesn't choke on them. Tests should check two things. A duct type with no Crosses rule should give the error string, not an exception. A diameter entry of 300 should set 直径 to about 300/304.8 feet.